Bootstrap reads that return whether more rows remain have no shared way to say "finished, nothing left" while treating a truncated semantic answer as incomplete, since the existing helper only handles reads without a result. Callers need a completion check that also accounts for that more-rows flag.

The pipeline already has a TryCompleteBootstrapReadAsync overload that runs a bootstrap read taking no result. Judging by how I am about to call it, it takes the read, a cancellation token and an optional callback for SemanticAnswerTruncatedException, and returns true when the read completes. Some reads, though, return a bool saying whether rows remain. For those callers, "completed" has to mean the read finished and nothing is left. Today they would have to repeat the truncation handling themselves.

I will add an overload that takes a Func<Task<bool>> and wraps it for the existing one, capturing the result in a local. That local starts as true, so a truncated or failed read counts as "more remaining". The result is the existing overload's outcome combined with !more. Reusing the existing overload keeps the truncation and propagation rules in one place. Tests should cover four cases: a finished read returning false gives true; a finished read returning true gives false; truncation calls the callback and gives false; any other exception propagates.